The stair code that spawns rubies and spikes still casts the z offset `i * 2` to float, even though the compiler converts the int implicitly. Remove these redundant casts so the code reads cleanly, matching the cleanup elsewhere, with no change to where pickups and hazards appear.

When it places a ruby or a spike, `StairController` builds a `Vector3` whose z component is `(float)(i * 2)`. `i` is an int loop index. The `Vector3` constructor takes floats, so C# already widens the int product implicitly, and the explicit cast adds nothing. The y components, `stairHeight` and `stairHeight / 2`, stay as they are. I'll pass `i * 2` directly. The multiplication still happens in int, exactly as before, and is then converted. Small loop indices convert to float exactly, so the positions come out identical. The same kind of noise is being cleared from the player, shop and challenges code, so this keeps the style consistent.

Nothing else here needs to change. Parenting stays as it is: rubies are left unparented, and spikes are reparented to the stair afterward. A test should confirm that spawned rubies and spikes keep the same z offsets of 0, 2, 4 and so on relative to the stair.